On the account settings page, the Manage Subscription action does nothing for people who subscribed through Verizon, whether through Verizon wireless billing or the Verizon app store. On either platform, tapping it leaves them with no website, no management page and no explanation. Verizon wireless subscribers should be handled like website subscribers, and Verizon app store subscribers like App Store subscribers. While this page is being touched, its subscription, duplicate-subscription and terms-of-service checks should read by name, using the store-based naming the page uses, rather than by a bare number.

The page has two switches on UserData.ActiveSubscription.Type, and each handles three cases. The first switch sends a web subscriber to GoToWebsite, pushes ManageGooglePlaySubscriptionPage for Google Play, and shows alertConfig for Apple. Because it pushes Google Play management, it is probably the Android path. The second switch is probably the iOS path. It shows alertConfig for web, shows a "Non-Apple Subscription" alert for Google Play, and pushes ManageAppleSubscriptionPage for Apple. Neither switch has a default. A Verizon subscription therefore matches no case and the tap silently does nothing. That is the bug.

The subscription enum now carries store-named members. DtcTpCom, GooglePlayStoreCom and iOSAppStoreCom are aliases of Braintree, PlayStore and Apple. VzWirelessCom and VzAppStoreCom are new values, 13 and 14, after Professional. I want to switch on these names so the page reads by where the subscription was bought. I am using aliases rather than renumbering because the existing values must keep meaning the same thing to whatever supplies them. One consequence is that a switch cannot list both Braintree and DtcTpCom, since equal constants are duplicate case labels. Each switch has to use one naming scheme throughout. I also need to look at whether the old WebSubscription, GooglePlaySubscription and AppleSubscription names are used elsewhere and what they map to.

For Verizon, wireless billing is managed outside the app stores. On the first path it goes to the website, and on the second path it gets the same alertConfig that website subscribers get. VzAppStoreCom behaves like iOSAppStoreCom: an alert on the first path and ManageAppleSubscriptionPage on the second. I could stack the labels so that each pair shares one body. Separate cases with repeated bodies let the Verizon handling drift apart later without regrouping, and the page already writes each case out in full. I will still not add a default. An unknown type stays a no-op, as it is today, and I would rather not guess at its behaviour.

Two smaller cleanups belong in the same pass. The iOS duplicate check compares against DuplicateSubscriptionError.AppleApple. The enum gains MoreThanOneSubscriptionFromAppStore, equal to AppleApple and therefore also equal to AppleOnly, so switching to it changes only readability. The terms check passes the literal 2 to HasAcceptedLatestTosTypeAsync, and only a comment says that 2 is the calling terms. I want to pass TermsOfServiceType.MobileAppCalling instead. I still need to confirm that the service accepts that type and that its value is the one the server expects for calling terms.

Tests should cover every type on both paths. VzWirelessCom should open the website on the first path and show alertConfig on the second. VzAppStoreCom should show the alert on the first path and push ManageAppleSubscriptionPage on the second. The three existing types should keep their current behaviour. An iOS user whose DuplicateSubscriptionError is the App Store duplicate should still land on DoubleAppleSubscriptionPage, and the terms check should still ask about the calling agreement.